Today getSchematy returns an empty array when dbo.ImportSchemat has no rows with the requested Isc_Default. Callers expect null whenever no schema is available, so the empty case slips past their checks. It should return null when nothing matches, the same as when reading fails.

Right now getSchematy fills ds.ImportSchemat for the requested SchematDomyslny. It returns null only if filling the dataset fails. Otherwise it casts ds.ImportSchemat.Select() to ImportSchematRow[] and returns that, even when there are no rows. So "no default schema configured" comes back as an empty array, while callers probably test only for null before falling back to something else. I want "nothing found" and "couldn't read" to look the same, so I check ds.ImportSchemat.Count and return null when it is 0. I also update the summary comment to say this. I could make every caller check Length, but fixing it at the source keeps them simple and matches the doc.

For tests, the correction-order import test now creates its schema with Isc_Default set to 0 and assigns it to Properties.Settings.Default.ZamowieniaKorektySchemat. I read that as exercising the path where no default schema exists and the configured setting must be used. The import should still produce two documents of type 308. Any caller that iterates the result without a null check still needs a look.